When a read returns a node whose DataType falls outside the few handled cases (for example Double, Int64 or Byte), the item comes back marked GOOD with ResultID true but no Value. Callers get a success with nothing in it. These values should be returned too, as the boxed object.

The read handler sets item.ResultID to true and StatusCode to "GOOD" before it switches on rn.Key.DataType. The switch then casts rn.Value.Value for six cases, among them Boolean, UInt32 and Single. It has no default branch. So for any other TypeCode, execution falls out of the switch with Item.Value never assigned, and the result is reported as good. The comment above the switch even says so. The simplest fix is a default branch that assigns rn.Value.Value as it is. I considered adding explicit cases for Double, Int64, Byte and so on, but the list would never be complete.

The cast cases stay as they are. The subscription/monitor path in the other file gets a matching default branch, so both paths behave the same. That path also gets a change to how it handles type mismatches. The comment here needs rewording. A test should read a Double node and check that Value is the boxed double, that the status is GOOD and that ResultID is true.